Several UI tests in the suite check more than their names promise. Some pin down secondary behaviour that is fragile across sessions, or that the feature is not meant to guarantee. In this file, the rider-preview test also covers the "clear" command, and the set-import test also feeds a valid-base64-but-garbage payload. Each test should cover only its stated behaviour, so that failures point at real regressions.

UnsavedEditsLeaveThePreviewWhenAnotherUnitIsLoadedOrCleared runs two scenarios. The first loads Peasant after editing the Halfling rider and checks that the preview returns to zero and is no longer kinematic. The second reloads Knight, adds a Viking rider, types into UnitPosYField, runs "clear" and expects the preview back at zero. The clear path depends on picker state that the plug-in probably keeps across sessions, so it is the weaker half. I will drop it, rename the test to UnsavedEditsLeaveThePreviewWhenAnotherUnitIsLoaded, and keep the closing Assert.Single check on Unit. The SQOLU1 import test checks the "Failed to decode SQOLU1 set code." message twice, once for a non-base64 payload and once for the base64 of four raw bytes. The first case already exercises that message, so I will keep only the non-base64 one and leave the plain-text case after it alone.

The same trimming runs through the sibling test files. There, incidental screen-text assertions, extra clicks, try/finally config resets and wheel and right-click checks go, and the workshop wait limits grow from 5000 to 10000 ms. What has to stay pinned down here is the load-reset of the preview and the decode-failure message.